The session tests never cover a player level-up. A won stage today awards too little exp to raise the level. The configured levels stop at 1, so the level-up screen after a battle, and a hero levelling past 1, go untested. Winning the first stage should raise the player to level 2. The session test should see the level-up screen report the new level and close it before carrying on.

Right now the session test wins stage 1001, confirms the victory screen, waits for the main screen and checks that the gold grew by 100. Nothing about exp is checked. The stage awards are set at 10 exp per step and the level table has only level 1 (max_exp 100), so a win can never level the player. I'm raising stage exp to 100 per step and adding a level 2 record (max_exp 200). Once the main screen is back, the test should wait for UserUpgradeCommonPanel, assert that "level/new" reads "2", and close it through "close" before opening the map for stage 1002. If the panel stays open it would probably block the next taps.

HeroTests also needs a won stage first, so its potions can actually level the ranger to 2 instead of stopping at the level cap. Rather than copying the win logic there, I'm making WinTheStage internal so other test classes can call it. Because the server keeps players across tests, the rank list's first player may now be level 1 or 2, and that assertion has to accept both. The test should pin down the exact new level shown and that the gold check still holds. The level-up wait gets its own bounded RunUntil, separate from the main-screen wait.